Two tests in the upload test class check the same thing: a file is uploaded, downloads back byte-for-byte, and leaves no committed blocks. One covers a small file with provider 0, the other a 200 KB file with provider 1. Each repeats the same upload, download, and block-count assertions. This duplication makes the tests harder to maintain. I want one parameterised test that covers both cases, so the single-put behaviour is asserted in one place.

Today SmallFileGoesUpInOnePut makes a 10 KB file and uploads it with provider 0. OtherProvidersGetOnePutEvenForALargeFile makes a 200 KB file and uploads it with provider 1. Both then assert status.ok, compare File.ReadAllBytes against a WebClient download of the blob URL, and expect CommittedBlocks to return 0. The only differences are the file length, the provider, and the blob name. So these are one test with two data rows.

I'll make it an xUnit Theory with two InlineData rows of length and provider: 10 * 1024 with 0, and 200 * 1024 with 1. A name like SmallFileOrOtherProviderGoesUpInOnePut describes both rows. I could have kept two Facts that call a shared helper. InlineData is the more direct fit, though, because the body really is identical and only the inputs change. The large-file test for provider 0 stays a separate Fact. It expects 4 committed blocks and checks the Content-Type header, so it does not fit this shape.

One edge case is naming. Both rows now write the same local file and blob name, "one-put.bin", through MakeFile and BlobUrl. That is fine when the rows run one after another, as they probably do within one test class. It still needs a look at whether MakeFile overwrites cleanly and whether anything else runs these tests in parallel. The test should still pin down three things for each row: a successful status, an exact byte round-trip, and zero committed blocks. Zero blocks is the evidence that a single put was used.